When loading meeting branch data fails, GET requests from the page get a server error instead of the JSON error object. The success path already returns JSON to GET callers. Failures should also come back as JSON with status and message, so the client can show the real reason.

In the meeting controller, two actions call _apiMeetingService.GetBranch: one with an id, one without. When IsSucceded is false, both return Json(new { status = false, message = response.Message }) without JsonRequestBehavior.AllowGet. In ASP.NET MVC, returning a JsonResult to a GET request without AllowGet throws an InvalidOperationException. So on a GET, the client never sees the service's message. The list action already passes AllowGet on success, so only the failure path breaks. That means the bug appears only when the backend call fails, which is probably why it went unnoticed.

The smallest fix is to pass JsonRequestBehavior.AllowGet on both failure returns. That matches the existing success return and leaves POST callers unaffected. I could add a shared helper for the error JSON, but for two lines that is more than needed. A test should simulate a failed GetBranch response on a GET request and assert that the result is a JsonResult with AllowGet, status false, and the service's message.